The test helpers are copied across the test classes. CombatTests keeps its own WaitFor and its own rigged random. MenuTests rebuilds the "past the first run, back in the menu" setup by hand in several tests. A few tests hide plain numbers behind local variables.

The random stub in RunTests overrides only NextDouble, so any other draw from System.Random is not rigged. That can make the power-up test pass or fail for reasons unrelated to the band it names. I want one shared set of helpers that every test class uses, and a rigged random that fixes every draw. I also want the power-up test to claim only what it can reliably pin down.

Right now RunTests.Menu is private and takes no prefs. MenuTests therefore calls its own Menu, then loads level 1 again and waits, repeating the comment about the first run and tutorial each time. CombatTests has a private WaitFor and a private Rigged class. Rigged overrides Sample, which is what Random's other methods draw from. RunTests.Draw overrides only NextDouble, so Next or any other draw that WorldManager.Random serves goes through the real generator. The theory that rolls power-ups at six draw values is therefore less controlled than it looks.

I'll make Menu internal with an optional prefs argument that it passes on to Fresh.Start. I still need to check that Fresh.Start accepts the count and the prefs in that order, and what the 12 stands for. MenuTests can then call RunTests.Menu and RunTests.Menu(prefs) and drop its reload. The DailyChallenge test currently checks the DailyTimer before reloading. With the reload folded into Menu, that check happens after it. I should confirm the timer text still starts with "23:59:" at that point.

Draw should override Sample, as Rigged does, and CombatTests should use RunTests.Draw and RunTests.WaitFor. WaitFor has to be reachable from CombatTests, so I need to check its visibility in RunTests. Keeping one fully rigged stub is better than keeping both.

Once every draw returns the same value, the six-case theory pins more than thresholds. The probability check, the band, and whatever else the spawn draws all see the same number, so the cases for bonus, challenge and mystery box probably depend on unrelated choices. Three of the six cases (0.03, 0.25 and 0.45) already expect collect-all, because WorldManager.GetPowerUp places the first free of collect-all, double points and life. I'll keep a single fact at 0.25, in the double points band. It should wait until PowerUpCollectAll appears under a piece whose name starts with "Shooting". The name should say what it really shows.

The local constants in SpeedRampsByDifficulty (difficulty 0, a gain of 0.5 in five seconds) and in the HUD tests (multiplier 2 giving x4, 600 coins giving level 4) read more clearly as literals. The checks themselves stay the same.